Score-based difficulty stops working after the first step. With the per-step score interval set to 100, difficulty goes up once at a score of 100, but at 200 it does not go up again. Each step should come exactly one score interval after the previous one, so difficulty keeps rising steadily as the player scores. I want this fixed and covered by a regression test, so the difficulty curve stays as designed.

In `DifficultyManager`, where the fill level is read, `currScoreCount` is set to the game's score minus `lastScoreCount`. The check that raises difficulty probably already measures the gap from the last step through `lastScoreCount`, with `scoreCount` added to it. If so, the previous step is subtracted twice and each next step needs a bigger jump than the one before. That matches the symptom. I'll confirm how `lastScoreCount` is updated and compared before changing anything. The simplest fix is to store the raw score, `score.GetValue()`, in `currScoreCount` and let the threshold carry the offset. I prefer that to changing the comparison, because the comparison is probably shared with the other triggers. The `gameController` null check stays as it is.

For the test, I'll build a bare `GameController` and a `LvlScript` in play state, with a `PhysicController` attached. The private setters, the private `lvlScript` field and `Update` need reflection. The wave holds one long `SPAWN_TIME` command so it doesn't end during the test. Time, blown corns and corn count should be set so those triggers probably stay idle, leaving score as the only driver, and `maxDifficulty` should be high enough not to cap anything. I'll feed scores of 100, 100, 200, 200 with `scoreCount` at 100 and expect difficulty 2. The repeated values check that the same score never counts twice.